Code that handles incoming events has to compare ObjPacketEvent.cmd against raw NET_CMD_* request constants, and nothing marks which values are actually delivered as received events. We want clearly named received-event identifiers for this protocol, so handler switches read plainly and stay in step with the command numbers.

This protocol class declares its wire command numbers as flat UInt16 constants, for example NET_CMD_SHUTDOWN = 9001, plus NET_CMD_LOGIN_RES, NET_CMD_JOBLOG, NET_CMD_ORDER_ADD and NET_CMD_ORDER_STATE_CHANGE. Event consumers probably branch on ObjPacketEvent.cmd, and today they have to pick from that flat list, which mixes requests and responses. I plan a nested static class MSGID inside the protocol class. Its constants alias the existing command values: the login result, job log, order add, order state change and shutdown. Because they alias rather than restate the numbers, nothing on the wire changes, and the two sets cannot drift apart. The sibling protocol class with DRIVER_LOCATE_TO_CLIENT gets the same nested MSGID name, so callers qualify it by the outer class.

I considered an enum. Plain UInt16 constants compare directly with cmd and work in switch cases without casts, so I keep those. The handlers that branch on cmd probably should move to the new names, and that still needs a look. A test should assert that each MSGID value equals its NET_CMD_* source.